The tests for live jobs, meaning trigger messages and live frame streaming, build their pieces by hand and never go through a signed-in runtime the way the host does. Because of that, nothing checks that a user on the basic plan is refused trigger messages. I want a test showing that a capture-start trigger arriving over UDP does not start a recording on the basic plan. I also want the streaming test to run against a real opened scene's streamer rather than one built by hand, so both cover the path users actually hit.

Right now LiveStreamingFramesAreReceivedOnAUdpPort loads a world through EntityFactory.LoadNewtonWorld and wraps it in a hand-made StudioFrameStreamer. It starts streaming inside the try block and tears down with ShutdownLiveStreamingService. It then checks that the received frame contains an entity named after world.RootEntities[0]. That shows the streamer can serialise a world, but it skips everything the runtime does around it: sign-in, the loaded dashboard data, the selected team, and opening a scene. A plan restriction would apply in exactly those places. The trigger-message tests have the same gap, and none of them asserts anything about the plan.

My plan is one private helper that builds a runtime the way the host does and hands back the runtime plus an opened scene. It makes a temp folder, writes a settings JSON that points Urls LocalBackend and the connectivity host at the backend fixture's server, and loads it through SettingsManager. It then creates the runtime with StudioRuntimeFactory, using AuthEnvironment.Production, a WiFiManager on a free port and a USBManager rooted in the folder. Before signing in it waits for hasInternetConnectivity. After signing in with the fixture credentials it waits for onDashboardDataLoaded, so selectedTeamId is filled in. Finally it creates a project and a scene and opens them. The PUT to /ping before writing settings probably makes the fixture answer connectivity probes, so I need to check how BackendFixture handles that route. The doc comment says the runtime is on the basic plan, which assumes the fixture account is a basic-plan account; I should confirm that in the fixture rather than rely on it silently.

I prefer this to stubbing the plan on a bare world. The point is to follow the real host path, and a stub would only prove that the stub is consulted. The cost is a slower setup and a dependency on the fake backend, which seems acceptable.

The new test, TriggerMessagesAreRefusedOnTheBasicPlan, counts onStartRecordingCommand on the opened scene. It calls StartTriggerMessages on a free port, sends a CaptureStart message with a Take1 name, and asserts that the count stays at zero. A negative assertion like this can pass for the wrong reason, for example if the listener never bound or the delay was too short. The existing TriggerMessagesIgnoreTheirOwnProcess and start tests exercise the positive path, so I rely on them for that. The 300 ms delays around the send match how the existing tests wait.

For streaming, I take scene.GetStudioLiveStreamer() and drive scene.world.PlaybackAtTime. StartStreaming moves ahead of the try block, so the finally only runs StopStreaming once streaming has actually started. A freshly created scene probably has no root entities, so comparing against RootEntities[0] would fail. The assertion therefore narrows to frame["entities"] being present, and the 3000 ms receive timeout stays as it is.

Nothing else changes. The file needs using directives for StudioRuntimes and GarmeDor.models.auth, the latter for AuthEnvironment. Each test disposes the runtime through a using declaration. The temp folder is left behind, which is tolerable for a test.